Enemy AI tanks that fire a trident (three-shot spread) misbehave. The two side shots are always mirrored, so a tank facing right fires side shells that point backwards. The side shots also carry the main shell's attack, damage, luck and crit, not the stats meant for side shots. And the second weapon's trident spreads by the first weapon's gap, not its own. The side shots should face the way the tank faces and hit with their own numbers. Each weapon should use its own spread, so enemy triple shots look and hurt as designed.

In AiTankEnemy there are two firing paths, one under isTriden1 and one under isTriden2. Each sets up two extra projectiles, arrow2 and arrow3, next to the main arrow. In both paths the code negates localScale.x on arrow2 and arrow3 every time, whichever way the tank is facing. It then pushes them along the turret rotation with ShotAngle, at length plus and minus a gap. In the isTriden2 path that gap is TridenGap1, which looks like the first weapon's value carried over. Last, it fills each side bullet's BulletController with the same PlayerAtk, PlayerDmg, PlayerLuck and PlayerCrit that the main bullet gets.

The flip is the clearest bug. Flipping only makes sense when the tank faces left. When facingRight is true, negating the scale makes the side sprites point the wrong way. The right fix is to guard both flips with facingRight == false. I could instead copy the main arrow's scale onto the side arrows, but I don't want to assume how arrow's scale is set up earlier in the method. Keying off facingRight is the most local fix, and it is the same guard I'm putting on the matching trident block in PlaneAi. Keeping the two AI scripts alike makes later upkeep easier.

For stats, the class probably already declares PlayerAtk2, PlayerDmg2, PlayerLuck2 and PlayerCrit2 as separate side-shot tuning, much as there are TridenGap1 and TridenGap2. That needs checking before I rely on it. The intent seems to be that side shots can be weaker or stronger than the centre shell. So bl and br should get the "2" values, while LiveBullet and SideBullet stay as they are. PlaneAi gets the same swap, so tanks and planes treat side shots the same way. One open point: the isTriden2 path also uses the single set of PlayerAtk2-style fields. I'm not adding a third set per weapon, since nothing suggests one exists.

The gap fix is small. In the isTriden2 path, arrow2 and arrow3 should use length + TridenGap2 and length - TridenGap2. TridenGap2 probably already exists as a field, but I need to confirm that before compiling. The isTriden1 path keeps TridenGap1 as it is.

Edge cases. If a prefab is authored facing left, the guard may flip things the other way than expected. I should look at the trident prefabs' default scale to confirm that negating x matches a left-facing tank. If PlayerAtk2 and the others are left at zero in the inspector on existing enemies, the side shots would suddenly do no damage. I need to check the serialized values on tank prefabs with trident turned on, and set sensible defaults where they are missing. How BulletController or HitBomb turns these stats into damage stays the same here, though HitBomb's flesh path changes elsewhere to use the reduced hit value.

For tests, a combat test should spawn a trident-armed AI tank facing right. It should check that arrow2 and arrow3 keep the same x-scale sign as the main arrow, then do the same facing left. Another test should set distinct PlayerAtk and PlayerAtk2 values and check that the side BulletControllers carry the "2" values. For the second weapon, with TridenGap1 and TridenGap2 set differently, a test should check that the side projectiles' velocities match length ± TridenGap2 along the shot direction.